The contact list state keeps the remembered row selection in a property called SelectedFileNo, yet it always holds a ContactId. The comments next to it already talk about "the cached ContactId". The mismatch makes the selection save and restore code in the window and the list controller harder to read and easy to misuse. The property should be named for what it actually stores. Selection behaviour must stay exactly the same.

ContactListState exposes SelectedFileNo, a nullable string. The window writes it from summary.ContactId when the user picks a row outside binding. It clears it to "" before and after loading. BindList reselects the row whose ContactId equals it. ContactListController copies it into the per-filter view snapshot and restores it after loading more or refreshing. Every use compares or assigns it against ContactId, so "file number" is simply a wrong name. The comment in the load path already has to explain that it is "the cached ContactId". I am renaming the property itself to SelectedContactId rather than adding a wrapper or alias, because a second name for the same value would keep the confusion alive.

This is a rename only. It covers the state class, the controller's snapshot and restore paths, and every MainWindow partial that clears or reads the selection, including the detail-view reset paths. The comment saying that BindList reselects whatever the property holds also needs to follow the new name. Since the property is compile-time bound, the build catches any missed reference. Reflection or bindings by string should probably still get a quick search. A test should check that selecting a contact, refreshing, and returning to a filter still reselect the same ContactId. It should also check that a fresh load still clears the selection.